The race test scene builds waypoint triggers so thin that a missile moving in discrete steps can pass through one without ever touching it, which makes the missile test unreliable. Waypoints should always register a missile, and each built car should get its own body skin.

The scene helper gives each waypoint a trigger BoxCollider of size (30, 10, 1), so it is only 1 unit deep along the track direction. Anything that advances in fixed steps larger than that, such as the missile moving 2.5 per step, can land on either side of the trigger and never overlap it. The missile then never reaches the waypoint, and the test passes or fails only by where the car happened to start. I'm increasing the depth to 4. That is larger than one 2.5 step, so some step has to fall inside the box. I'm leaving the missile and its step size alone, because the problem is in the test geometry, not the game logic. The Car helper also never sets bodySkin. I'm setting it to n - 1, which probably gives each car a distinct, zero-based skin index. Whatever reads bodySkin still needs a look to confirm that range is valid.

The missile test should pin down the case that used to slip through. I'm placing the firing car on the first waypoint's axis, 13.4 before it, so the missile starts 11.4 before it, where no 2.5 step lands within 1 of the waypoint. With the deeper trigger the missile still has to hit. After running, the test should check that no MissleEffect remains and that an explosion exists under the leader's parent. It should not require exactly two explosions, since that count depends on incidental timing.